On a store's About page, the block carousel is meant to advance by itself every few seconds and loop back to the first block after the last. The page cannot do this today. It should cycle through the store's blocks endlessly and quietly do nothing when the store has none.

The auto-advance loop already waits 6 seconds and then calls RefreshSelectPosition with the current carousel position plus one. However, that method does not exist, and neither do the fields it relies on, such as _blockCarouselView. I need a single place that takes a target index and applies it to the carousel. I will read the block count from the AboutViewModel's Blocks in the binding context, not from the carousel. Taking the index modulo that count makes "one past the last" land on the first block. An empty or missing Blocks list has to return early, because the modulo would otherwise divide by zero. I also declare _basePage and indicatorView next to _blockCarouselView. They are probably used elsewhere on the page, and I still need to check how they get assigned.

I set Position inside Device.BeginInvokeOnMainThread so the UI update is safe no matter which thread resumes after the delay. The modulo does not handle a negative index. If the swipe handler ever passes Position - 1 from the first block, that case needs a look. A test should check three things. With three blocks, advancing from the last block lands on index 0. An ordinary index is left unchanged. An empty block list leaves the carousel alone.